GetCpcByCpcId takes a `ref CpcType[] cpcs` parameter, but the caller's array never changes, so code that reads it after the call gets stale or empty data. The keywords found should come back through that parameter as well as in the response. A reply without data should leave the caller's array untouched.

Right now the overload that takes an auth header, the idea ids and getTemp just builds a GetCpcByCpcIdRequest and returns whatever the request-based overload gives back. The `ref cpcs` is never assigned, and the doc comment even admits that. Any caller that passes an array by ref and then reads it sees nothing new. I could drop the ref parameter, but that changes the public signature and breaks callers. Filling it keeps the contract the signature already promises.

So I keep the response in a local. When `response.data` is non-null, I assign `response.data.cpcType` to cpcs, then return the response unchanged. If data is null, for example on an error reply, cpcs keeps the caller's value. If data exists but cpcType is null, cpcs becomes null, which probably matches what the service sent. The doc comment needs rewriting to describe this. Tests should check three things: cpcs equals data.cpcType on success, it is left alone when data is null, and the returned response is the same object.